Nothing pins down how server write relocates paths when one source module's name is a prefix of another, such as Area1 and Area10, and the first is copied under the second. A path could match the wrong module or move twice. Each path should move once, under its own module.

ReplacePath takes a path and the pathinfo table of srcpath, srcname and destpath rows, and rewrites the path in place through the args array. The existing tests reach it through the Call helper and cover a single mapping. My concern is naive prefix matching. Taken as a bare string, "\Plant\Area1" is a prefix of "\Plant\Area10\Pump", so that path could be claimed by the Area1 row. And after \Plant\Area1\Pump becomes \Plant\Area10\Area1\Pump, the Area10 row could move it a second time. Whether the current code gets this right still needs checking. A test decides it either way.

I will build one table with both rows: Area1 goes to \Plant\Area10\ and Area10 goes to \Other\. First I assert that CheckSourcePathNames accepts the table, so the setup itself is valid input. Then I run ReplacePath on one path under each module. The expected results are \Plant\Area10\Area1\Pump and \Other\Area10\Pump, which pins down both the boundary match and the single move. If either assertion fails, ReplacePath needs a fix.